The `Program` helpers have cryptic two-letter names: `sr`, `so`, `sn`, `sp`, `sq`, `su`. Call sites like the compass and minimap heading code can't be understood without jumping to the definition. Give these helpers descriptive German names consistent with the rest of the code. Behaviour must stay exactly the same.

Right now the minimap block sets `minimap.MeHeadingDeg` and `kompass.HeadingDeg` from `sr(yaw)`. It also computes `kompass.WpBearingDeg` by passing an `Atan2` result in degrees through `sr`. `sr` shifts the yaw by 90° and wraps it into 0–360 with `(yaw + 90f + 360f) % 360f`. Nothing in its name says any of that. The other helpers are just as opaque: `so` checks modifier keys, `sp` formats milliseconds as minutes and seconds, `sq` formats a percentage or a dash, `sn` builds a wide settings row, and `su` records widget bounds for `Magnet.Rects`.

I'm renaming rather than wrapping the old names, so no aliases are left behind. `sr` becomes `HeadingWinkel`, and I rename the rest alongside it. Every caller across the partial `Program` files has to move at once: this block, `KartenSpieler`, `MiniAnderer`, the mouse-hotkey loop and the layout code. These helpers are `internal`, so I still need to check for callers outside `Program`. The bodies stay untouched, so existing tests of the heading wrap and the time format should pass once they call the new names.